The game-rules handlers for spawning, taking damage, being killed and finishing a morph use one-letter locals such as t, o, k, v, p, m and i. Reading them means constantly mapping letters back to roles. In the killing logic especially, it is easy to confuse killer with victim. The damage handler also computes two score values that nothing ever reads. I'd like these handlers to read clearly, with role-describing names and no dead locals. Scoring, crediting, penalties, health and statistics behaviour must stay exactly as it is.

Today the spawn handler casts the target to a Mutanimal named t, adds a cloned SuperShieldPowerUp to its inventory and sets HealthPoints to 200. The damage handler runs only for a Mutanimal that is neither stunned nor morphing. It calls the target t and the other actor o. If o is null and the other actor is a Projectile, it swaps in the projectile's Owner. It then subtracts the amount from t's health. If there is an attacker, it records the attacker in _lastHitBy and sets _lastHitByTimers to 2000, both indexed by i, the target's PlayerIndex. Finally it calls t.Killed(o) when health reaches zero or below. Killed uses k and v for killer and victim, falls back to the last recorded hitter, and applies the penalty and credit rules. MorphEnd uses m, adds 15 health and caps it at 200.

The problem is purely readability. In Killed the letters k and v carry the whole meaning of the scoring rules. A same-team kill costs the killer a point. An unattributed death costs the victim a point unless the shield is still held. Swapping k and v by mistake there would invert who gets credit. So I'm renaming to killer, victim, projectile, targetMutanimal, otherMutanimal, targetIndex and mutanimal. I'm choosing targetMutanimal and otherMutanimal over just target and other because the Actor parameters already own those names.

The damage handler also declares targetScore and otherScore, and nothing later in that method reads either one. The null check on t was pointless anyway, since t comes from a direct cast inside a branch that already established target is a Mutanimal. Both reads are plain property accesses on Player.Score, so dropping them should not change behaviour. It's worth a quick look that Score has no side-effecting getter, though that would be surprising. By contrast, victimPrevScore and killerPrevScore in Killed are genuinely used: they decide whether a ScoreRecord gets written. So those stay, with only their null checks reworded.

I considered going further, for example pattern-matching casts instead of the is-check followed by a hard cast, or adding braces to the nested ifs. Both are tempting but would widen the change and make it harder to confirm it is behaviour-neutral. The structure stays as it is, and only the names change. Every identifier has to be renamed consistently within its own method scope. The renamed variables are all locals, so no callers or other files should need touching.

On edge cases, the order of operations in Killed is what matters. The projectile-owner fallback runs before the previous scores are captured. The last-hitter fallback runs before the unattributed-death penalty. The same-team check runs last. All of that must keep its sequence. The rename also must not alter the index used for _lastHitBy versus _lastHitByTimers; both still use the target's PlayerIndex. A null other actor must still flow through to Killed as null.

A test should pin the observable results. A fresh spawn has 200 health and a shield. Damage from a projectile is credited to its owner, and the 2000 timer is set. An opposing-team kill gives the killer +1, and a same-team kill gives −1, floored by the score-above-zero guard. An unattributed death without the shield costs the victim a point. A ScoreRecord is added only when a score actually changed. MorphEnd caps health at 200.